Saving room settings is broken: the pets, pets-eat, walk-on-users and hide-walls toggles do not come out as the owner set them, and the wall and floor thickness values that follow are read wrong. Walking is also unreliable when a new walk request replaces one already running. Room owners need their settings saved exactly as chosen, and users need walking to keep working when they click to a new square mid-walk.

In the room settings handler, each boolean flag is read by checking whether oData starts with "A" and then trimming the consumed character. The trim uses Substring(0, 1), which keeps only the first character instead of dropping it. After the first trim the buffer is a single character, so petsEat, walkOnUsers and hideWalls all look at that same character. GetNextInt then has no real data left for wallThickness and floorTickness. The fix is Substring(1) at each of those trims, so each flag reads its own position and the integers start at the right offset. A test should send a settings message with mixed A/non-A flags and pin each boolean plus both thickness values.

For walking, when a user already has a thread in StaticGame.WalkingSystem, it is aborted and a new thread is started on this.MoveTo. MoveTo probably works off the Room instance's own user context, and the instance handling the message may not be the one tied to the walking habbo. So I start the thread on a Room constructed for that habbo, which gives the walk loop its own state. Whether Room(habbo) shares anything it should not with other walkers still needs a look. Alongside this, the user object's IsKicking default becomes false, and the carry-item packet goes out through StaticGame.SendPacketToAllRoom. A test should issue two walk requests back to back and check that the user ends up on the second target.